The DATEV sales ledger export books every invoice as a single gross amount against the first configured revenue account, whatever its VAT rates are. An invoice with both 7 % and 19 % lines therefore lands entirely on one account, and the accountant has to split it by hand. Each VAT rate of a document should become its own booking, on the revenue account for that rate. The one-stop-shop return has a similar problem: it counts any booking with a foreign VAT country, including expenses and zero-VAT sales. Only EU revenue carrying VAT should count.

Today `DatevRechnungsausgangsbuch.WriteToFile` turns each document into one `new Buchung(x)`. That booking carries the gross amount, the open receivable account and the first revenue account. The sales ledger test reflects this. It expects three lines in the file: the EXTF header, the column row and one booking of 271,98 from 2000 to 4000. With a single revenue account configured, the VAT split of the test invoice never shows. That hides the real problem: a mixed-rate invoice is booked to the wrong account for part of its amount.

The data layer already knows the rate breakdown through `CalcUStItemList` and `UStItemList`. I want the export to build one booking per VAT item. A new `Buchung` constructor takes the document and one `UStItem`, sets that rate's net, rate and VAT amount, and picks the revenue account for the rate. I prefer this to post-processing the single booking in the export. It keeps account choice in the DAL, next to the existing constructor, and it can follow the rules the expense screen's `FindKontoByUst` already uses. Those rules are:
- a 0 % rate for a foreign country goes to the EU or foreign 0 % account naming that country, otherwise to the first such account;
- any other rate goes to the first revenue account whose name contains the rate in one of the forms "19,00%", "19,0%", "19%" or the same without the sign;
- failing all of that, the first revenue account.

Credit notes (Typ 5) keep the accounts the base constructor gives them. The export must call `CalcUStItemList` first, because the documents may come in without the list filled.

For the test I configure `KontenplanErtragskonto` as "Erlöse 19% USt (4400);Erlöse 7% USt (4300)". Probably the list property splits on the semicolon. The test then expects four lines: 57,78 from 2000 to 4300 and 214,20 from 2000 to 4400, each with the document name as voucher. The two amounts still add up to the old 271,98, which is a useful sanity check. Per-rate rounding could in principle drift a cent from the document gross, so this invoice pins the agreement. The expected order, 7 % before 19 %, follows the order of `UStItemList`. I compare the joined amount, debit and credit fields as a sequence, so that order is part of what the test fixes.

The OSS builder currently keeps every booking with a non-empty `UstLand` that is not the home country. That lets in purchases from abroad, zero-VAT sales and non-EU countries. I am narrowing it to three conditions. `GKonto` must be in the revenue or other-revenue account lists, which is how the BMD export tells revenue. `Ust` must be above 0. `UstLand` must be in `AppSettingsListBoxes.EuLand`. The home-country exclusion stays.

This changes what the OSS test must feed in. Its `MakeBuchung` calls put "Erlöse (4000)" before "Bank (1200)". Under the old filter that order did not matter. Probably the fourth argument is the contra account, so I swap them and the revenue account becomes `GKonto`. I also set `KontenplanErtragskonto` to "Erlöse (4000)" so that account is in the revenue list. Without these two steps every sale would silently drop out.

I add two bookings that must not count. One is an expense ER-9 from Deutschland at 19 %. With Österreich as home country, the old code would have taken it as a German OSS sale. The other is a sale AR-6 to Italy at 0 %. Since both must be excluded, the existing expectations for Italy, Germany and the period should hold as they are. If either booking leaks in, the Italian or German sums will move and the test will fail.